The sample program shows only how the CA4AI and CA2CF controls raise events. AUTOLOG2XXXDRIVERLib's connection now exposes a NewMessage event whose payload is an array. The sample should also show subscribing to NewMessage, firing it through the stub, reading each value and disposing the events.

Today Main builds a StubControl for the CA2CF event interface, attaches a NewMessValue handler that prints each value, and fires it once per number. It then disposes the events by casting them to IDisposable. The AUTOLOG2XXXDRIVERLib interop now has an IConnectionSink_Event interface with a NewMessage event, linked to its source and provider, but the sample never uses it. Readers therefore have no example of an event that carries a System.Array rather than a scalar.

I'll follow the CA2CF block exactly. I create a StubControl over IConnectionSink_Event, subscribe a lambda that loops over the message and prints each element, fire NewMessage once through IConnectionSink with the whole numbers array, and dispose. A single fire fits because the payload is already an array, so looping outside would be the wrong model. NewMessage takes a System.Array, so passing numbers should work. The provider's behaviour (duplicate adds, removing an unknown handler, nothing after dispose) is pinned by the new AUTOLOG2XXXDRIVERLib tests, not here.